Exporting query results to CSV breaks in two ways. A value containing a line break is written unquoted, so any reader splits that one row into two. The file is UTF-16 with no byte-order mark, so ordinary readers cannot tell its encoding and decode it wrongly. A third problem: an export to the clipboard that produces nothing fails instead of leaving the clipboard alone. CSV output should open correctly in common tools and keep multi-line values whole. An empty clipboard export should do nothing.

In GetCSVFormat, a field is quoted only when daRacchiudere finds ';' or '"' in it. A value such as "a", newline, "b" therefore goes out bare, and the row count is wrong for any consumer. The CSV branch then writes through FileHelper.SetContenutoString, which encodes the text as UTF-16 little-endian with no byte-order mark. A reader that guesses the encoding, as File.ReadAllText does, falls back to UTF-8 and gets garbage. In the clipboard path, Clipboard.SetText is called even when st is empty, and SetText rejects an empty string. That can happen for the XSLX case, which produces no content, and probably also when no table is given.

I'll add '\r' and '\n' to the characters that force quoting; inner quotes are already doubled. I'll keep CSV as UTF-16 and prefix the mark in SetContenutoString. Switching to UTF-8 would change what existing consumers receive. GetContenutoString then needs to trim a leading '\uFEFF' so files from this helper still read back unchanged. Other callers of SetContenutoString will get the mark too, which still needs a look. For the clipboard, I'll skip SetText when st is empty rather than clear the clipboard, because clearing would discard whatever the user had copied. The XSLX comment and the encoding comment need updating to match.

The test should add a row whose NOME holds a line feed. It should then check that the CSV quotes that value and that File.ReadAllText decodes the file with no explicit encoding. It should also check that TXT keeps the line break raw. Finally, it should confirm that the clipboard still holds the earlier CSV after an export with a null table.